When an address has no "//", the property that extracts the part after the host does not return an empty string; it can return an unrelated fragment instead. Separately, request timeouts are reported as an ordinary client or server error. Both should be fixed so callers get reliable results.

The getter that pulls the trailing segment out of `address` adds 2 to the result of `IndexOf("//")` before it checks for a negative value. When "//" is absent, `IndexOf` returns -1, so `at` becomes 1 and the `at < 0` guard never fires. The search for '/' then starts at index 1, and whatever follows the first slash found from there is returned with slashes stripped, instead of `string.Empty`. I keep the raw index, test it against zero, and only then search from `at + 2`. Addresses that contain "//" behave exactly as before. A test should pin that an address without "//" yields empty, one with "//" but no later slash yields empty, and a normal address gives the same result as today.

The timeout branch builds an `ErrorMessage` with `ErrorLocation.Server` or `ErrorLocation.Client`, which makes a timeout look like any other fault on that side. I want it tagged as waiting on the server or on the viewer, using `ExecutionContext.IsServer` as now. I still need to check that those `ErrorLocation` members exist, and whether anything that matches on Server or Client should treat them the same way.